Calling SetCameraScale again with the same scale does nothing today. That means the render texture and its UI quad can't be rebuilt, for example after a screen size change. The method also throws if the FX camera isn't there. Re-applying the current scale should rebuild the texture when one exists, and the method should work without an FX camera.

SetCameraScale currently bails out whenever CameraScale equals the requested scale. When a render texture is active, that early return stops anyone from re-applying the same scale to get a fresh texture sized from Screen.width and Screen.height divided by scale. The release-and-recreate path already exists below, so the fix is to narrow the guard. It should return early only when the scale is unchanged and RenderTexture is null. With no texture there is nothing to re-apply, and skipping is still right. I keep the check instead of dropping it entirely because that case is pure no-op churn.

The second problem is that cameraFX.targetTexture gets assigned with no null check. The cinematic branch then assigns null to it again. If the FX camera is missing, both throw. I'll guard both uses on cameraFX being non-null, so The.camera and the UITexture quad are still set up either way.

A test should check three things. Calling with an unchanged scale and an existing texture produces a new RenderTexture and a new halfCameraTexture. Calling with an unchanged scale and no texture leaves state untouched. A null cameraFX doesn't throw, with or without a cinematic running.